The speed quantity (V_KMH) for the cardio motion machine is still looked up under the old MachineID.QualaFen key. The lookups should use the cardio machine identifier MOTION, so the correct machine's speed settings are found and applied consistently.

In two places the view model opens a UnitOfWork and calls MachineQuantities.GetByPrimaryKey with the machine key cast from MachineID.QualaFen, paired with the converted QuantityID.V_KMH. The quantity it reads only matters when qty is non-null. If the stored rows and related code now identify this machine through CardioMachineID.MOTION, the QualaFen key probably points at the wrong row or at nothing. Then qty comes back null and the speed handling is silently skipped.

I'll switch both lookups to (int)CardioMachineID.MOTION and keep the quantity conversion unchanged. I'm not adding a mapping from the old enum to the new one, because a direct identifier is clearer. I still need to check two things: that the integer value of CardioMachineID.MOTION matches the key the stored data uses, and that any other references to MachineID.QualaFen get the same update. A test should confirm that both code paths return a non-null V_KMH quantity for the motion machine.